The business object classes each name the same lifecycle steps differently, and several names say the wrong thing. In the price group class the method that opens an existing record for editing is called ValidateAndConfirmSave, the one that removes a record is SaveRecordWithFlag, and the create path is PrepareNew. Other classes use yet other names for the same virtual slots. Callers cannot tell from a name what a call will do, and readers are misled. I want one consistent, truthful set of names on the shared base class and every subclass: Edit, Create, Save, Delete and so on. Behaviour must not change.

Today PriceGroup overrides the shared BusinessObject virtuals under names that do not match what its bodies do. The parameterless ValidateData only calls the base and then opens the dialog through EditForm. ValidateAndConfirmSave(Guid) loads the record and remembers the auto-recalculation settings. It then opens the dialog and, if those settings changed, asks whether to write them into all price list items of the group. PrepareNew(Guid) loads a record, sets IsNew, calls InitializeLevels(true) and opens the dialog. SaveRecordWithFlag(Guid, bool) takes an id and a commit flag. By its shape it is the delete entry point, yet its name says "save". EditForm always ends by calling SaveRecord, which manages its own transaction. InitializeLevels, ValidateFields and SetLevelOwners are the protected hooks for setting up levels, checking the code and assigning the group id to each PriceLevelCard.

The cause is not local to this class. The other subclasses fill the same virtual slots under their own names. SalesDefaultsSettings uses SaveSettings, InsertRecord, DeleteRecord and EditRecord. DocumentAddressReport uses CanEdit, CanEditById and CanCopyById, and one of its methods has a name whose meaning is unclear. PriceListItem uses ValidateDelete and ValidateSave. Because each override must match the base signature, the names are really set by the base class, and it seems to have drifted. So the fix is to rename the base virtuals once to names that describe the operation, and then follow that in every subclass.

I could add well-named wrapper methods on PriceGroup that forward to the old overrides. That would leave two names for each operation, and the misleading ones would still be the override points. The name problem would stay where it does the most harm. A straight rename keeps one name per slot. The compiler then checks every override and every base call, because an override that no longer matches a virtual fails to build. In PriceGroup the new set is Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm(), and the protected Initialize(bool), Validate() and AssignParentIds(Guid). The constructor's InitializeLevels(false) call becomes Initialize(false). The calls inside Create and ShowEditForm follow the same names.

A few spots need care. Edit() and Edit(Guid) become an overload pair, as do the other classes' pairs. Any caller that passed a Guid where the old names differed must still reach the Guid overload, so call sites need a look. The recalculation pass near the end of the class calls SaveRecord on each price list item. That call must become Save, so the item type's override has to be renamed in the same step. Otherwise it silently calls a different member or fails to build. The transaction comment in Save and the comment in Initialize about marking new levels stay as they are. Comments in other files that name the old methods should be updated too, so they don't point at names that no longer exist.

Everything else that calls these members, including menus, grids and other business objects, has to switch to the new names in the same change. The base class itself must change too. I will let the build list what is still missing rather than trust a text search alone.

A test should pin down that behaviour is the same. Create(Guid) still sets IsNew and sets up levels tied to the new group id. Edit(Guid) still fails with the error message when LoadRecord fails, and still prompts about recalculation only when AutoPrepocet or AutoPrepocetTyp changed. Validate still rejects an empty Code. Delete(Guid, bool) still respects its commit flag.